When a user types in the file chooser's Recently Used view and presses Enter without picking a file, Read Single Field and Read and Export treat this as an accepted open with a null filename. They should act as if the dialog was cancelled.

Both handlers check only the response from ofd.Run(): -3 in one place and ResponseType.Accept in the other. After that they copy ofd.Filename into input_filename. The chooser can answer Accept while no file is chosen, which happens when you type in the Recently Used view and press Enter. The handlers then go on with a null name. I'll also require ofd.Filename != null in both conditions, so that case falls to the same path as Cancel. I'm not adding a separate branch, because this should behave exactly like a cancel.

To test this, the Gui test driver has to reproduce that situation. Calling chooser.Respond(Accept) would not match how GTK really produces it. Instead, for a file of "", I'll emit "response-requested" on the FileChooserWidget inside the dialog's VBox. I'll use Single() so the test fails loudly if that layout changes. The comment at the top of the class should describe this new "" mode. The test should show that clicking each button with "" produces no message boxes.